Clicking Save or Cancel on the menu page crashes with a null reference error when the hyperlink-list checkbox "cbx1" is not present in the panel. Both buttons should handle that case gracefully and simply do nothing, instead of throwing an unhandled exception.

Both ButtonSave_Click and ButtonCancel_Click look up "cbx1" with FindControl on Panel_hyperlinklists, cast the result to CheckBox, and then use cbx.Text right away as a cookie name. Save writes cbx.Checked into Response.Cookies, and Cancel reads Request.Cookies. FindControl returns null when no control with that ID is in the panel, probably because the panel is built dynamically and was not populated on this postback. In that case the first access to cbx.Text throws. A direct cast of null does not throw, so the problem shows up at the cookie line, not at the lookup.

I'll add a null check right after the lookup in each handler and return early, since there is nothing to save or restore without the checkbox. Rebuilding the panel would be more work, and whether it is needed depends on code elsewhere that I still need to look at. A test should click each button with the checkbox missing and confirm there is no exception and no cookie is written, and also confirm that the existing behaviour is unchanged when the checkbox is present.